The air-support offer that pops up during a charge doesn't actually do anything. Taking the rewarded ad spawns a friendly helicopter that never fires, so enemies take no damage. If the player ignores the offer, its timer never drains and the screen never closes. Watching the ad should bring in a helicopter that hurts the enemies. An offer that isn't taken should count down and go away.

Right now the request screen's mediator dispatches RewardedAirsupport and removes the menu. The helicopter unit's CombatLoop returns when there is no target and does nothing otherwise. OnRocketHit is empty. The view has a timerImage but nothing drives it. To fix this, the mediator should dispatch OnReleaseStarted. The helicopter should run CombatLoop from UpdateTick while alive, starting a burst coroutine of burstFireCount volleys only when it can fire. A rocket hit should damage every living unit of another team within impactRadiusUnitModifier of the point. I'm doing the splash by searching BaseUnitMono instead of relying on a single target, so clustered enemies all get hit.

The view gets an OnTimeOut event. A coroutine started in OnEnable drains fillAmount over visibleFor seconds and then raises the event, and the mediator removes the menu on it. The mediator must unsubscribe in OnRemove. The test harness sets visibleFor to 5 and drops the debug AirSupportActorPanel hook. The old direct-open rewarded test goes, replaced by charge-driven tests. One checks that after the ad and 60 steps there is one team-0 helicopter, 2 enemies left alive, and the screen is closed. The other checks the fill sits between 0.4 and 0.6 at 150 steps, and that after 160 more the screen is gone with no helicopter.